Several public enums in the AudioDjStudioApi namespace are empty or missing values, so callers cannot name things the library already supports. Waveform display, fade types, the audio renderer mode, playlist automation modes, playlist item strings and most player events have no members a caller can pass or compare against. The waveform settings in particular need a feedback value for waveform display (FBK_WAVEFORM) next to the existing vumeter and spectrum ones. Please fill in these enums with named members whose numbers match what the engine uses, so the waveform, playlist and event features can be used with typed values instead of bare numbers.

Right now enumAudioRendererModes, enumFadeTypes, enumPlayListModes and enumPlayListStrings are declared with no members at all. enumFeedbacks only knows FBK_OFF, FBK_VUMETER, FBK_SPECTRUM, FBK_FADERDISPLAY and FBK_SPECTR_ENH. enumPlayerEvents ends at PLAYER_EVENT_EXPORT_WAV_DONE = 237. Any code that takes one of the empty enums as a parameter can only be fed a cast integer, and anything that returns one hands back a value with no name. That is usable, but it is not a real API, and it hides which numbers are meaningful.

The immediate need comes from the waveform work. Waveform is becoming an implementation of IWaveform, with typed getters and setters for background and line colours, resolution, update resolution and the half-colour peak flag. It reads and writes the player's WAVEFORM_DISPLAY_DESC through GetConfigFeedback and SetConfigFeedback. That only makes sense if a caller can switch a player's feedback to waveform, so enumFeedbacks needs FBK_WAVEFORM. I give it the value 4, which fits the gap between FBK_SPECTRUM = 2 and FBK_FADERDISPLAY = 5. The other enums get their members for the same reason: playlist automation (PlayListModeNoAutomation, PlayListModeAutomationDefault), playlist item strings (file name, duration, artist/song name), FadeTypeChainedTrigger, and AudioRendererModeOneMixerNoRendering at 1600. These numbers are what crosses into the engine, so they probably have to match the engine's own numbering exactly. The names are only the managed face of those numbers.

I could keep passing bare shorts and ints through these APIs and skip the enums. But the class is COM-visible, and typed enums are what COM clients and .NET callers see in their tooling. The empty enum declarations already exist, which shows the intent was always to have named values. Filling them in keeps every existing signature unchanged and only gives the values names.

For enumPlayerEvents I append the new PlayerEvent* members, numbered 140 through 201, after PLAYER_EVENT_EXPORT_WAV_DONE. That entry now needs a trailing comma. C# does not care that the new numbers are lower than the entry before them. I keep the PlayerEvent* naming as given, even though it differs from the upper-case PLAYER_EVENT_ style, because these are the names other code will refer to. The edge case I have to check is numeric overlap. The new block runs up to 201, and the earlier PLAYER_EVENT_* members of this enum probably also sit in the 200s. C# allows two enum names with the same value. But a switch that lists both as case labels will not compile, and Enum.ToString on the shared value becomes ambiguous. I need to check the existing members around 140–201 before settling the numbers.

Beyond this file, callers that used cast integers for these enums can now use the names. Nothing forces them to change, since the underlying values are the same. The IWaveform interface and its registration belong to the waveform side and are being handled there. Any event dispatch that switches on enumPlayerEvents still needs a look, to see whether it should handle the new events or at least not break on them.

A test should pin the numeric value of every new member, since the engine contract is the numbers and not the names: FBK_WAVEFORM is 4, AudioRendererModeOneMixerNoRendering is 1600, and the playlist and fade values are as listed. It should also assert that no two members of enumPlayerEvents share a value, unless that is intended. Finally, after switching a player to FBK_WAVEFORM, setting each waveform property and reading it back should return the value that was set, while the other fields of the configuration stay unchanged.